Sending data over the TIO link sometimes hangs for good when the device hands out credits a few at a time. Each chunk needs one credit, and after running out the sender waits for the next credit notification. If that notification arrives at the wrong moment, or two sends run at once, the wait is missed or the count goes wrong, and writes stall. Realtime updates and register writes then never finish. Sending should resume reliably whenever credits arrive, even when the device grants only one credit at a time.

Right now `_creditsOwnedOnRemoteRx` is a plain int. The credits handler adds to it. Before each chunk, the send path checks whether it is zero. If so, it subscribes to `_charCreditsRX`'s `ValueUpdated` through `AsyncFactory`, awaits the next event, and then decrements. The check and the subscription are separate steps. A notification that lands between them is counted but not seen, so the sender waits for a second notification that may never come. If that event carries zero credits, or another sender takes the credit first, the decrement still runs and the count goes negative. The `--` is also not atomic across concurrent writers.

I want a counter that waiting and granting both operate on atomically, and a `SemaphoreSlim` starting at zero does exactly that. The handler calls `Release(credits)` and the sender awaits `WaitAsync()` before taking the BLE lock. I guard the release with `credits > 0`, because `Release(0)` throws. On reset I replace it with a fresh semaphore so leftover credits don't carry over. A sender still blocked on the old instance would not be woken by that, which probably needs a look in the disconnect path. The wait also has no cancellation.

The test should pin the device to one credit at a time and put timeouts on `StartRealtimeUpdatesAsync` and the register write. That way a regression fails quickly instead of hanging the run. It then checks that the register value and all realtime measures still arrive.